Across the game modules, the calls into the shared managers go through methods whose names say nothing about what they do. Examples are bjy() on LobbyManager, bfo() on GameManager, and bxk() and bxj() on LoginManager. Anyone reading a leave handler or a room setup has to go and look up each one. The game code should call these manager operations by names that describe them: getting the cached room-enter body, choosing the lobby function to open, and setting or reading the account's coin and base info. Behaviour must not change at all.

Right now this roulette-style module and others like it reach the shared managers through opaque names. MyStart parses fixRoomPrivate from LobbyManager.bjy().roomInfo. SendLeave calls GameManager.bfo with the number-game page before sending the back-to-lobby request with cmd 32. The leave reply handler passes reply.jetton to LoginManager.bxk. From context their jobs are clear enough. bjy returns the SC_CMD_ROOM_ENTER_body, bfo sets which LobbyFunction to open, bxk stores the account coin, and bxj returns the account base info whose id is compared with room members. The names themselves carry none of that.

I'll rename them on the managers to GetEnterRoomBody, SetLobbyFunction, SetAccountCoin and GetAccountBaseInfo, then update every call site. I considered adding descriptive wrappers and keeping the old names. That would leave two names for the same operation and let the opaque ones keep spreading, so a plain rename is better. Because these managers are shared, the callers span Game7, Game12, Game13, Game19, the point-game root and probably more. The compiler will flag any call site I miss, so the build is the real check.

Nothing about behaviour should move. The null checks on the room body stay where they are. The jetton guards in other games, like the -999999999 threshold, stay as they are too. So does the ordering in the leave paths, including SetLastGameServerId and the wait page. No new test is needed. The existing flows worth re-running are room entry, leaving to the lobby, and the coin update after leaving.